A trailing "#" comment on an entry line in a translation file or a shortcut file breaks that entry. The entry is not stored when its line ends. It is joined with the next line instead. Comments placed after an entry should work the same as comments on their own line.

In both readers the '#' case skips characters until it reads '\n' or -1. It then bumps lineNumber and continues. Because the skip loop swallows the newline, the '\n' case never runs for that line. So an entry written before the comment is not finished at the end of its line: the string reader and the Keys reader both leave it pending, and it merges with whatever the next line holds. A comment on a line of its own only works because nothing is pending there. The fix is to fall into the newline handling with goto case '\n' rather than repeat its logic. That way, ending the entry and counting the line stay in one place. I still need to check how the '\n' case copes when the skip stopped at end of file instead of a real newline.

The shared comment in both readers should then say that the comment ends the entry before it. The tests should put a trailing comment on a real entry: "Ö&ffnen" # File menu, with \r\n after it, and ^[F2] # save. They should still expect the same entry counts and values. That pins down that the pair is stored and the following line is parsed on its own.